A theme parsing test runs the template extensions startup task to register the DotLiquid tags. That task also changes the global `Template.NamingConvention` and leaves it changed. Other tests in the same run then see a different member naming and can fail depending on order. The test should leave the global naming convention as it found it.

The test builds a read-only collection holding the assembly of `ThemeParser`. It then runs `LoadTemplateExtensionsStartupTask` against an `AssemblyProvider` so the tags are registered the way the start would register them, and then renders each partial view. Running the task also sets `Template.NamingConvention`. That setting is static and process-wide, so it leaks into any later test that renders DotLiquid templates and expects the default naming of members. The result is order-dependent failures elsewhere.

The simplest fix stays inside this test. I save `Template.NamingConvention` before running the task and assign it back right after. The tags registered by the task stay in place for the rendering loop, which is what the test needs. Restoring immediately after the task, rather than after the loop, is probably fine if the partial views don't depend on the task's naming. I still need to check that. A try/finally would also cover an exception thrown by the task itself. The comment should note why the value is put back.